Watching the Vungle rewarded ad from the menu, with no mission waiting, should give the shop's heart (6 hearts afterward). Today the reward seems to rely on a mission having been pressed first. Separately, the mission highlights in `appea` and `appea1` should show exactly one active entry each.

The test `VungleAdWithNoMissionWaitingGivesShopsHeart` contradicts its own name. It turns off Unity and AdColony, clicks `Mission.Press 4`, checks that heart is 5 (defaulting to 5), and only then plays the V4VC ad. That setup probably hides the case we care about: the player opens the ad straight from the menu with nothing pending. I want the reward path to grant the heart without depending on an earlier mission press. So the test should play `Mission.PlayV4VCAd` right after disabling the other networks and expect `heart` to be 6. I should read `Session.Int("heart")` without a fallback so a missing value is not covered by a default. I still need to check the ad callback for any reliance on a selected mission and fix that there.

The mission test only checks single indices in `appea` and `appea1`. That cannot catch a stale highlight left active at some other position. I'll assert that exactly one element of each array is active. That also covers the case where the expected entry is on but a previous one never turned off.